Compiling scripts gives wrong results in two ways. An error message sometimes shows translated text that belongs to a previous error. With DLL generation on, the output file can be corrupt: failed builds still write it, and a smaller new assembly leaves old bytes at its end. Both should be reliable.

In the branch that handles each error, isTrigger starts fresh, but translatedError does not. It is only set when the parent element does not start with "UOChild_". So an error from a UOChild_ unit, or one that is not translated, probably keeps the text from an earlier error. I'll reset translatedError to null next to isTrigger. A test should report a translated error followed by a UOChild_ error and check that the second has no translated text.

For the assembly, Emit always writes into the memory stream. When GenerateDll is set, the stream goes to CompilerFile even if compileResult is not a success, so a failed build replaces a good DLL. File.OpenWrite also does not truncate, so a shorter assembly keeps the old file's trailing bytes. I'll write only when compileResult.Success is true and use File.Create, which truncates. Tests should check that a failed compile leaves the existing file unchanged and that a smaller rebuild gives a file the same size as the emitted stream.